The capture zone stops counting whenever any non-player object, such as a crate, enters it. It also keeps counting forever while the player stands inside. Capture should stop only when the player leaves, and the percentage should stop at the zone's cap.

Today `OnTriggerEnter` in `CaptureZoneScript` sets `playerin` true for a collider tagged Player and false for anything else. A crate drifting in therefore halts the player's capture, and nothing ever reacts to the player actually leaving. `Update` also adds `Time.deltaTime/caprate` without any bound, so the shown number grows past `capturecap`. I am splitting leaving out into its own `OnTriggerExit` that checks the Player tag, so other colliders entering or exiting do nothing. I am clamping the running value to the range 0 to `capturecap`.

The editor harness needs an "exit" command that sends `OnTriggerExit` with the player's collider. The old test case, where "other" stopping the zone at 2, encoded the bug. It becomes: enter, a crate also enters, time passes, the player exits, more time passes, and the zone still reads 2. A long stay of 110 should read the cap, which the test expects as "zone 5". The `using UnityEngine` in the tests looks unused, so I drop it.